The orders window has test coverage for the basic flow but not for three things the agency relies on daily. The first is adding transport from the carriers table, applying a cash discount, and using Ricalcola to restore the totals. The second is sending an order by email with its PDF to both the customer and the agent. The third is partial fulfilment of an order into an invoice from the evasione screen, including the case where the order is picked twice. Tests should pin down the totals, the saved amounts, the mail recipients and the evaso state, so regressions show up.

The order tests today cover creating an order and checking that the line totals reach the labels. Three flows have no tests. The first is transport plus cash discount. The second is emailing the order. The third is turning an order into an invoice through frmEvasionePiu. I want each to run the way a user does it, by clicking the buttons and double-clicking the grids, and then to check both what the form shows and what ends up in the database.

For transport I seed tabtrasporti with one carrier for this principal: type 'I', an amount of 10, VAT at 22, and a threshold of 0. The order from NuovoOrdine comes to 120, so applying the carrier should give 130,00 taxable, 28,60 VAT and 158,60 total. Picking the carrier means a double-click on GridTrasporti. OnDoubleClick is protected, so I invoke it through reflection, as the other tests do. A 10% cash discount, entered with RadioButton5, txtSconto and Button5, should give 117,00, 25,74 and 142,74, with 13,00 in txtTotSconto. Saving should store 10, 13, 117 and 142.74 in ordini. Ricalcola (Button10) should rebuild the totals from the lines and the transport, back to 158,60. I mirror the discount-then-Ricalcola check in the quotes tests, because that window probably shares the same totals logic. I also confirm that Button23 brings back the list (GroupBox2) and that the list's Button3 closes the form.

For the email I give both the customer and the agent an address. I copy Ordine.frx into the startup report folder, in the same way the quote email test copies Preventivo.frx, since the PDF export needs it. In the quote tests I am replacing the hand-rolled SMTP sink, with its Python process and port juggling, by a shared PostaInviata helper that captures what was sent. The order test uses that helper too instead of a second copy of the sink code. I assert that the success message appears and that both angle-bracketed recipients appear. I assert that the attachment name contains "Ordine-" plus the principal's order number. I also assert that codban is set to "inviat", which appears to be how the order is flagged as sent.

The evasione test reaches the screen through DalMenu. I pick the principal and customer by exact name and press F9 in txtNumOrd1 to list the open orders. I double-click the first row twice on purpose, because taking the same order twice would duplicate its lines. After both clicks txtNumOrd2 must still be empty, meaning the order went into the first slot only once. Then cmdIns loads the lines. Double-clicking the line should open GroupBox5 with txtNR at 12. I change that to 5 and confirm with Button15. The line total and the taxable should then read 50,00 and the document total 61,00.

Next I close the panel with Button16 and set TextBox1 to 78. I do not know exactly what that field means, possibly a payment or reason code that the save requires, so I should check it before relying on it. Saving should report success. The test then confirms 61 as F_Totalefat, 5 and 50 on the dettfatture line, and evaso = 2 on the order, which I take to mean partially fulfilled.

For the invoice tests I add a second payment method, 9092 'Rimessa Diretta Fatture', to the setup and cleanup, and give NuovoDocumento an optional payment name so later tests can choose it. The order numbers come from the form's text boxes, so the assertions do not depend on existing data.